In RestBall, the routine that picks a random backboard power keeps the chosen power in a local named `temp`. That name says nothing about its role, which is to remember which power this particular six-second timer belongs to. The local should get a descriptive name so the timer's ownership check is easy to read. Behaviour must not change.

The local `temp` does two jobs. First it takes `Random.Range(1, 3)`, which is 1 or 2. If that equals the current `RandomPowerId`, it becomes `(temp + 1) % 3 + 1`, so 1 turns into 3 and 2 turns into 1. That value is then stored in `RandomPowerId`. Later, after `WaitForSeconds(6)`, the same local is compared with `RandomPowerId` to decide whether this timer still owns the active power before it clears `ExtraPower` and shrinks the power object. Because the name `temp` hides that second job, the guard reads like a stray comparison. I'll rename it `powerId`. That matches the `RandomPowerId` it is compared against and fits the neighbouring comment about ids.

I'm not extracting a helper or changing the selection logic. This is a pure rename, in the same spirit as the renames in Service and LeaderBoard. All uses must be renamed together, because the comparison after the yield captures the value chosen before it. A test should fix two things. A repeat roll maps 1→3 and 2→1. A timer whose power was cancelled and replaced by one with a different id leaves the new power alone.